In the service startup loop, the flag that decides whether an event source server gets created is called "duplicateAddress". It is true exactly when the address is not duplicated, so the check reads as if duplicates were started. Rename it so the name matches its meaning and the logic reads clearly for maintainers. Startup behaviour must stay the same.

For each enabled config, the loop computes a boolean by counting other configs that share the same Host and Port but have a different EventSourceId. It compares that count to zero. The comment above says plainly that the value is true only when no such other config exists. Disabled configs are counted, and a repeated row with the same EventSourceId is not. The variable is still named duplicateAddress, though, and the code then says "if (duplicateAddress) add server". Anyone reading that would think servers start only for duplicated addresses, which is the opposite of what happens.

I could flip the expression to "!= 0" and negate the if to keep the old name. That touches logic, though, and adds a double negative. Renaming to uniqueAddress in the declaration, the assignment and the check changes nothing about how the code runs and matches the comment. Nothing outside the method uses the local. If a startup test exists, it should still show one server per distinct Host/Port. It should also show that a conflicting address with a different EventSourceId is skipped, and that an invalid host still ends up bound to 0.0.0.0.